The bank statement template list screen no longer builds against the shared list-form base. Its column setup passes alignment under a named argument the column helper does not recognise. Its undo-target override also declares tuple element names that the base property does not use. The screen should compile again and look the same: same columns, widths, centred alignment, and undo pointing at BANKAEXTRETANIM / BANKAEXTRETANIMID.

The template form builds its grid through Kol, passing the alignment as `alig:`. The bank statement list uses the same spelling, and the rent-car transaction form uses `align:` and `bicim:`. Those sibling forms are moving to `hiz:` and `fmt:`, so the helper's parameters are probably named `hiz` and `fmt` now. A misspelled named argument is a compile error. The fix is to rename the argument at each call to `hiz:` without touching widths, captions or the MiddleCenter values. I could pass the alignment positionally instead, as the new restaurant discount form does. I keep it named because it stays readable and matches the sibling bank statement form.

GeriAlHedef is overridden as `(string Tablo, string IdKolon)?`. C# rejects an override whose tuple element names differ from the base's. The changed sibling forms and the new restaurant discount form drop the names and use `(string, string)?`, so the base probably declares the tuple that way, and I do the same. Nothing reads `.Tablo` or `.IdKolon` through this override here, but I should check that no caller relies on those names.

Each other form that still uses the old argument spellings or named tuples needs the same edit. A clean build is the main test. A quick look at the grid should confirm that the five numeric columns stay centred and that undo still targets the template table.